When a job comes from outside the app, its project picker should list the projects already cached for that job, not the first projects fetched from the server. Otherwise the user may see projects that don't apply to the job.

Right now `ProjectListDataSource.InitializeData` always fills `Data` from the server, and only when `SessionManager.CurrentServerInfo.Projects.Enabled` is true. A caller that already has the project list for an external job has no way to hand it over. So the list shows whatever the server returns first, not the projects tied to that job. I'll add a constructor that takes the searcher plus an optional list of projects and keeps the list in a readonly field. `InitializeData` then uses that list as the data when it is non-null, and otherwise falls back to the existing server path.

I'm choosing an optional argument over a separate data-source subclass so that searching through the same `Searcher` keeps working. A null list means the old behaviour, so existing callers don't change. One edge case: an empty list that is non-null still counts as given, so the picker shows nothing rather than falling back to the server. It's probably worth checking whether that is what we want.

I still need to look at where external jobs build this data source so they pass their cached projects. A test should confirm two things. With a list passed in, `Data` is exactly that list even when the server's projects feature is disabled. With no list, the data source behaves as it does now.